Confirming or reversing a trade licence fee payment does not work: both operations just throw NotImplementedException. This blocks the fee confirmation flow. Staff cannot confirm a check payment, in full or in part, and the receipt page and paid-fees list cannot follow. They also cannot reverse a confirmed payment. Confirmation should accumulate until the payment's amount is reached, and a reversal should be recorded as a transaction.

Right now ConfirmPayment and ReversePayment throw NotImplementedException. ConfirmPayment needs to find the payment's row, using the existing PaymentRow helper keyed by PaymentKey and filtered to FeePayment.Awaiting. If no awaiting row exists, it returns an error Result ("The payment is not awaiting confirmation."). Otherwise it writes payment.AmountConfirmed to the row. It moves the status to Confirmed only when AmountConfirmed is at least the stored PaymentAmount, so a partial confirmation leaves the payment awaiting. A later visit then shows the remainder to confirm (20 after confirming 10 of 30). I don't check for an amount over PaymentAmount here. The "Invalid Confirmed Amount" message probably comes from the applet before this is called, and that still needs a look.

ReversePayment looks the row up filtered to Confirmed and returns an error otherwise. It sets the status to Reversed and records a FeeTransaction.PaymentReversed entry for the application with the negated PaymentAmount. Other parts change alongside: GetPaidFeePayments lists Confirmed payments, GetFeesPaidByPaymentKey builds the fees-paid table for the receipt grid, and the applet's previous-page handler stops re-adding the page on back. Tests should cover these cases: a full confirmation flips the status and shows the receipt, a partial one stays Awaiting with AmountConfirmed saved, confirming a non-awaiting payment fails, and a reversal sets Reversed and records the transaction.